The expression-based helper for lazily creating nested request objects is called `Ensure`. The name doesn't say that it also returns the child object. That helper sits next to `EnsureArray`, `EnsureAtLeastOne`, `EnsureNotNull` and `EnsureExists`, so it reads like one more guard method, and chained calls such as `payment.Ensure(x => x.Payor).Ensure(x => x.ResponsibleParty)` are unclear. The helper is renamed to make its get-or-create behaviour explicit. Every FedEx rate and ship request manipulator that uses it, including the freight ship manipulator, should move to the new name. Request-building behaviour must not change.

In the freight ship manipulator, `Ensure` shows up in three places. `PrepareFreightRequest` uses it to get or create `RequestedShipment`, `FreightShipmentDetail`, `ShippingChargesPayment`, `ShippingDocumentSpecification` and `SpecialServicesRequested`. The freight address label setup uses it to reach `FreightAddressLabelDetail` and set its `Format`. `FixClientDetail` chains it through `Payor`, `ResponsibleParty` and `Contact` before assigning the person name. Each call returns the existing child or a newly assigned one, and most callers depend on that returned instance right away. The helper's contract is "get or create", and the name should say so.

I'm renaming the extension itself, and the call sites follow. I'm not adding an alias and leaving `Ensure` in place, because two names for one operation would keep the confusion going. Where `Ensure` is called statically, as `ExpressionExtensions.Ensure(...)`, it changes to `ExpressionExtensions.GetOrCreate(...)` as well. I'm leaving `EnsureArray`, `EnsureAtLeastOne`, `EnsureNotNull` and `EnsureExists` alone. The array-style ones still fit the "ensure" wording, and renaming them here would make the change bigger than it needs to be. So `GetOrCreate(x => x.ShippingDocumentSpecification).EnsureArray(...)` keeps its second call as it is.

Several rate manipulators currently import `Selteza.Shared.Collections`. If the renamed helper no longer needs it there, those `using` lines can go. I'll check each file before removing the import and not assume it is dead. Calls like `requestedShipment.GetOrCreate(x => x.FreightShipmentDetail)` throw away the return value and run only for the side effect. They still read fine as "get or create", so I'll leave them as they are.

Behaviour has to stay exactly the same. Existing tests for these manipulators should pass without edits, apart from any that name the helper directly. The helper's own tests are worth pinning down under the new name. It should return the existing instance when the property is already set, and when the property is null it should assign a new instance to the property and return that same one. A freight request test should confirm that `FixClientDetail` still fills in the responsible party's contact name when `Payor` starts out null.